The time-history function input screen has no view-model to bind to. The user needs to pick or type a function from a list of available function names. The dialog also needs a way to tell whether a function has actually been chosen before the input is accepted.

The namespace already follows one pattern for dialog data: classes that implement INotifyPropertyChanged, back each property with a private field, raise PropertyChanged from every setter, and expose a Valid getter. The deck, vertical-curve and isolation-bearing data classes are built this way. Time-history function input has no such class yet, so I am adding one in the same style. It gets a Function string and a functionNames ObservableCollection<string> for the picker. That collection name keeps the lower-case convention used by deckNames.

Valid here is simpler than the numeric TryParse checks in the sibling classes. A function is a name, not a number, so I only require it to be non-null and not whitespace. I am not checking that it is in functionNames, because the user may type a new name. Valid does not raise its own change notification, so any binding that depends on it probably needs a look. The XAML bindings and the code that fills and reads this object still need wiring. A test should confirm that null, empty and blank values are invalid, and that setting either property raises PropertyChanged with the exact name.